The host's screen readout lists each visible line renderer as a series of points. When a line uses local space, such as a graph's plot, those points are raw local coordinates, not where the line actually sits. Tests that check graphs then read meaningless positions. The readout should report each point where it really appears.

Right now Player_Host walks GameObjects and skips any with no LineRenderer, no points, or that are not visible to Scene.GUI_Camera. For the rest it joins Point(line.GetPosition(i)) for every index. GetPosition returns values in whatever space the renderer uses. With useWorldSpace off, those are local to the line's own transform, so a graph line that is scaled and offset inside its parent comes out as unit-square numbers that drift from the other items in the readout.

I'll keep world-space lines as they are. For local lines I'll apply the transform's own localScale, then localRotation, then add localPosition. That puts each point in the parent's space, which is where a graph's unit square lies. I'm deliberately not using TransformPoint to go all the way to world space, because Point probably expects that parent-level frame. Whether it does still needs a check. A test should place a local-space line under a scaled, offset transform and assert the reported points match their visible positions.